The typed `register_read` overloads for 32-, 16- and 8-bit values each store the result of the byte-level read in a temporary `flag` and then return it. The 8-bit overload also casts a pointer that is already a byte pointer. This is noise that makes the wrappers harder to read. I want them tidied with no change in behaviour.

Each typed overload checks `m_reg_length` and returns `SSIO_ERR__BUFFER_TOO_SMALL` when the register is too wide. The 32- and 16-bit versions also zero `*in_data`. Each one then calls the core `register_read(reg_addr, byte*, length)` with 4, 2 or 1 bytes, stores the result in a local `flag`, and returns it. The local does nothing, so I return the call's result directly. In the 8-bit overload, the call passes `in_data` with a `(byte*)` cast and the byte-pointer overload. I read that as `in_data` already being a `byte*`, which makes the cast redundant, so I pass it through unchanged. I'll check the signature to confirm. The wider overloads still need their casts because they reinterpret `UInt32*` and `UInt16*`.

None of this changes behaviour. The length guards, the zeroing, the byte counts and the returned code all stay the same. Existing tests should cover it, but a quick check is worthwhile. Each overload should still return the core call's status. Each should still return the buffer-too-small error when the register length is too wide.